The character equipment dialog no longer builds now that the `rectTransform()` helper it relies on has probably moved out of its base class. The dialog should compile again and keep passing its own RectTransform to the inventory equipment item widget, so equipping behaves exactly as before.

Right now the dialog calls `rectTransform()` without a receiver when it hands its own RectTransform, along with the management callbacks and balancing model, to `inventoryEquipmentItemWidget.SetInjections`. That only works while `rectTransform()` is an instance member the class inherits. If the helper now exists only as an extension method, which is probably what is happening, C# will not resolve the bare call; extension methods need an explicit receiver, even when that receiver is the current object.

I could switch to `GetComponent<RectTransform>()` or cast `transform`. But writing `this.rectTransform()` keeps the same helper and the same object, so the widget's parent does not change. The unequip confirmation code in another file has the same bare call passed to `costCheckFlowComponent.Initialize` and needs the same fix. Other bare calls across the project still need a look. The main check is that the project compiles. After that, I should confirm that the item widget still gets the dialog's own RectTransform.